Module startup breaks when no modules are registered: it throws InvalidOperationException instead of doing nothing. Also, the last module in dependency order is configured without the endpoint builder, unlike all the others, so it cannot map routes. Every module should receive the endpoint builder, and an empty list should be harmless.

Today AddRoutes loops over modules.Except([modules.Last()]) inside UseEndpoints, and afterwards Invoke(modules.Last(), []) runs with no arguments. For an empty list, Last throws InvalidOperationException. The last module is also treated unevenly: it never sees the IEndpointRouteBuilder. Except has its own subtlety too. It compares by equality and removes duplicates, so it drops every item equal to the last one, not just the final position. SkipLast(1) says exactly what is meant.

I keep the last module outside UseEndpoints so that its middleware still comes after the endpoints. I capture the builder in a local variable from inside the callback and pass it to that last call. Guarding with modules.Count > 0 covers the empty case. The captured variable is only set if the callback has already run, so I probably need to check that UseEndpoints invokes it synchronously. Otherwise the last module gets null. The other ModulesExtensions copy needs the same fix. Tests should cover an empty module list and confirm the last module receives the same builder instance.